In the type-inheritance helper and in the transaction-item collection, some local variables have meaningless numbered names, `cur2` and `paramList2`. Readers of these helpers cannot tell what the names hold. Give them descriptive names without changing any behaviour, so the code is easier to maintain.

The inheritance check walks up from `toCheck` until it reaches null or `object`. At each step it takes either the generic type definition or the type itself, stores that in `cur2`, and compares it with `baseType`. The name `cur2` reads like a copy of `cur`, but it is really the type being compared, so I'll call it `candidate`. In the transaction-item code, a transmittable child produces its own parameters through an out variable called `paramList2`, which is then appended to `paramList`. The name `childParameters` says where those parameters come from.

This is a pure rename. Both variables are scoped inside their loop or block, so no other code is affected and nothing outside the file needs changing. I need to make sure the new names don't clash with anything else in those scopes. Existing tests of the inheritance check and of transaction-item gathering should still pass with no edits, and that is the only check this needs.